The OneDrive authorization code has become hard to read. Names in it mislead or are misspelled: query-string constants called "paramerters" and "paramatersEscaped", an expiry timestamp called a "duration", and variables with a trailing "1" that carry no meaning. Several locals and return values are assigned and then never read. Nobody can tell at a glance what each value is. I want this cleaned up so the names say what the values hold and the unused assignments are gone. Behaviour must not change: the same discovery request goes out, and the same tokens and expiry times are saved.

The class keeps three query-string constants for the OneDrive for Business discovery call. One holds the `$filter` part, one holds the `$select` part, and a third, `_paramatersEscaped`, holds both joined together. The doc comment says the joined one is the constant the discovery request actually uses, and the request builds its URI from `_serviceUrlForBusiness` plus that constant. Nothing in the name "Escaped" matches the value, which is plain unescaped text. So I'll rename the three to `_queryFilter`, `_querySelect` and `_queryParameters`, and update the single use in the discovery method. The string values stay exactly as they are, so the request URI does not change.

I'm keeping the split filter and select constants rather than removing them or building `_queryParameters` by concatenating them. Concatenation would remove the duplication. However, the existing comment already documents that the joined text equals the two parts. Changing how the constant is formed goes beyond a rename, and I want this pass limited to names and dead assignments. Whether anything else references the two split constants still needs a look before anyone deletes them.

In settings loading, the personal expiry parse assigns the result of `DateTime.TryParse` to a local `test` that is never read. I'll drop the assignment and keep the call. The business branch uses `dateTime1`, though it does not share a scope with the personal one. Each branch is its own block, so both can use `dateTime`. One edge case stays as it is: a failed parse still leaves `DateTime.MinValue` in the expiry property. I'm not touching that here.

The two refresh paths, personal and business, each read `access_token`, `refresh_token` and `expires_in`. They call the token `refreshToken1` and the computed moment `expiryDuration`. That value is `DateTime.Now.AddSeconds(expires_in)`, which is a point in time, not a duration, so I'll call it `expiryTime`. The token becomes `newRefreshToken`, which fits the comment that the service returns a fresh one each time. Both paths also store the return of `SaveOneDrive…Credentails` into `listItems`, which is never used. I'll call those methods as statements instead. The arguments and their order stay identical, including `BusinessServiceResourceId` and `BusinessServiceEndpointUri` passed through unchanged on the business side. The subsequent `GraphClientManager.InitializeClient` calls are unchanged too. I'm leaving the misspelled "Credentails" method names alone for now. They are probably called from elsewhere, and renaming them would widen the change.

The same tidying is happening in callers. The OneDrive wrapper layer drops a `dict` temporary around `ServiceAuthorizedStatus` and an unused result from `RevokeServiceAccess`, and fixes a `clientTye` parameter name. The upload helper compares `HttpStatusCode` values instead of their string names. None of those touch this class's public surface, and nothing here changes any signature.

There's no new behaviour to test, so a test should pin down what must stay fixed. The discovery request URI should equal the settings URL followed by the exact filter-and-select text. After a successful refresh with a stubbed token response, the saved access token and refresh token should be the new ones. The saved expiry should be now plus `expires_in` seconds, and the business save should keep the existing resource id and endpoint. Loading settings with a valid expiry string should still set both expiry properties.